Quick button values such as "0.5" are misread when the platform runs under a locale that uses a comma as the decimal separator: they either become the wrong amount or turn into a Clear action. A dot should always mean a decimal point, while comma-decimal values typed under such locales should keep working.

Today `SettingItemQuickButtonsViewController` reads the button text with a plain `double.TryParse`, which uses the current culture. Under a comma-decimal culture the dot is not the decimal separator. Because the default number style allows group separators, "0.5" is probably read as 5 or rejected. If it is rejected, `hasValue` is false and the button silently becomes `QuickButtonOperation.Clear`. Button values are often written with a dot no matter the user's locale, so this misreads them.

My fix is to parse with the invariant culture and `NumberStyles.Float` first, and fall back to the current-culture parse only if that fails. With `Float` and no thousands flag, "1,5" fails the invariant attempt and still parses as 1.5 under a comma culture. "1,000" under an English culture still reaches the fallback and parses as before.

One trade-off is that "1.000" under a comma culture now reads as 1, not a thousand. I accept that because a dot now has a single meaning.

Tests should cover these cases:
- "0.5" gives 0.5 under a comma culture.
- "0,5" gives 0.5 under that culture.
- "Clear" and a bare "+" still map to Clear with value 0.